MountInfo carries casts that do nothing, and they make it look as if the types are uncertain. One is the `as UIGameItemData` after `Item.CreateGameItemData` when building the consume-item lists. Another is the `(int)` around `item.Value` in the attribute list. These should go so the code reads plainly and analyzer warnings drop. The same tidy-up is happening across other UI and gameplay classes. Behaviour must not change.

In MountInfo, `Item.CreateGameItemData` is called in three places. One uses the `consumeItemId1`/`consumeItemCount1` pair and two use the egg's `itemid`/`needEggCount` and `matitemid`/`matcount`. Each result gets an `as UIGameItemData` cast and then a null check. In the attribute loop, `item.Value` is wrapped in `(int)` before it goes into `n`. These casts are only safe to drop if the types already match. That means `CreateGameItemData` must return `UIGameItemData` and the dictionary value must be `int`, or at least convert to `int` implicitly. I should check the declarations before I remove anything. If `CreateGameItemData` really returns a base type, removing the `as` would break the build, or it would hide a real downcast.

I am keeping the `if (g != null)` guards. The `as` was never the only source of null, because the factory itself can probably return null for an unknown id. After removing the cast, `g.bConsume` and `items.Add` behave the same. The other classes getting the same cleanup, such as RoleCreatorView, PlayerMenuForm and LoadComplete, follow the same rule: a cast comes out only where the type already matches. No new test is needed. The project should still compile cleanly, and the mount consume-item display and attribute numbers should look the same as before.